In the purchase payment code, the two SQL strings that recalculate a round's paid amount and balance and then mark it as Paid are held in variables named `dfds` and `DD`. These names say nothing about what the queries do, so the logic is hard to follow. The strings should have descriptive names, and the behaviour must stay exactly the same.

After a payment is recorded, the method runs two statements in order. The first updates PurchaseRound_tbl by joining against the sum of PurchasePayment_tbl amounts for the serial number. It sets `paid` to that total and `balance` to amount minus the total minus returnamount. The second sets status to 'Paid' where the agent name and serial number match and the balance is <= '0'. The SQL is fine. The problem is that the query strings sit in `dfds` and `DD`, which read like keyboard noise, so a reader has to parse the SQL to learn what each block is for.

I'll rename them `paidUpdateQuery` and `paidStatusQuery`. Each is used only once, in the SqlCommand constructor right below it, so that constructor is the only other place that changes. The query text, the parameters (@serialno, @agentname from AgentName_combo.Text) and the execution order stay as they are. The command variable `dsdcf` is just as unclear. I'm leaving it alone for now to keep the change small, but it's a natural next rename. No test should see a difference: saving a payment should still leave paid, balance and status the same as before, including the case where a round with no matching payment rows is left untouched by the inner join.